On a physical layout, automation rules cannot see or act on the layout the way they do in the simulation. They need the same view the simulation gives them: turnout positions, signal aspects and indications, route phases including the automation's own claim on a route, turnout sets, which schedules run and which train each drives, the blocks each train holds, and train travel. Queued rule actions must also run in the order they were queued, one at a time, each with a recorded outcome. Then rules authored against the simulation behave the same on real hardware.

The physical startup owner already has pieces of automation support. It queues automation work as request and invocation pairs, it tracks a worker and the invocation that is active, it can record an outcome, it has a Reserve helper that marks blocks as held by a train, and it can turn a schedule run into the tracker's operation view. What it does not have is one place that gathers what the rules read into an OrganizationSimulationAutomationFacts and publishes it to the world. It also has no loop that drains the queue. Without these, rules on a physical world work from nothing and queued actions never run.

For the facts, I build everything under the gate from one world capture and the dispatch snapshots taken under it, so the rules never see a route phase from one moment next to a turnout position from another. Turnouts map to a confirmed flag plus whether the position is "Reverse". Signals give their aspect code, aspect name and an indication tuple of aspect and held state. Routes carry the locked state derived from the phase, the phase, the train, and whatever claim the automation holds on that route: issuing rule, key, release-pending and suspended. Schedules count as active if any run for them has an active status. Train-to-schedule entries come only from non-terminal runs.

Block reservations are the subtle part. Route claims and path holds name the consist as a "D"-formatted Guid string, but the rules reason about trains. So I build a consist-to-train map from the captured consists, grouping by consist and taking the first, so a duplicated binding cannot break the dictionary. A route claim counts only when its phase claims resources and a dispatch plan exists for the route; its blocks come from that plan. Claims or holds whose consist has no placed train are skipped rather than treated as errors. All of this only applies when dispatch routes exist.

For execution, I use a single worker rather than firing each action as its own task. Route, turnout and schedule actions touch shared state, and running them in parallel would both reorder the rules' intent and let executors contend with each other. The worker dequeues under the gate and sets the active invocation. It marks the action issued under the gate, then dispatches on the action type to the matching executor outside the gate, since those executors await hardware and dispatch. An unknown type is refused with "automation_tree_action_binding_invalid". Cancellation becomes "automation_rule_action_interrupted". InvalidDataException and InvalidOperationException become refusals carrying their message. Other exceptions are left to propagate.

There are two ordering edge cases. The active invocation is cleared after an action only if it is still the same reference, so an invocation retired or replaced meanwhile is not clobbered. The worker also nulls itself under the gate at the moment it finds the queue empty, so an enqueue that races with the exit starts a fresh worker rather than leaving work stranded. Callers that enqueue must start the worker when the field is null, and state changes should call the new publishing step. That wiring still needs a look.

Tests should pin down these behaviours: a reversed turnout shows as reversed, an automation-claimed route carries its rule and key, and claimed plan blocks and path-hold blocks appear reserved under the train, not the consist. A claim whose phase does not hold resources reserves nothing. Actions run strictly in queue order, an unknown action type is refused with that code, a thrown InvalidOperationException becomes a refusal with its message, and an enqueue after the queue drains is still executed.